The local variables in the specifier repository's AddNew and Remove methods have misleading names. fnCalValue holds the registry value name being created, and calFcnKey tracks the highest existing "Specifier" number. Both names look left over from unrelated function/calibration code, so the logic is hard to follow. Rename them to say what they hold, with no change in behaviour. The registry entries written and removed must stay exactly as they are.

AddNew collects the values under SpecifiersHive whose names start with "Specifier". It strips that prefix and converts the rest with Convert.ToInt32, and keeps the largest number in calFcnKey, which starts at -1. It then builds the new value name as the prefix plus that number plus one, and writes specifier.Name under it as a string value. The name goes into fnCalValue, which says nothing about its role. Remove also declares fnCalValue as an empty string but never uses it. Remove looks up the entry whose value equals specifier.Name and deletes it by key.

I am renaming calFcnKey to highestNumber and fnCalValue to valueName, because those describe what the variables hold. I could also tidy the inline `calFcnKey = calFcnKey + 1` assignment inside string.Format, or drop the unused declaration in Remove. I am keeping this a pure rename so it is easy to check, and leaving the expression's shape alone. Renaming the unused variable in Remove keeps the naming consistent. Removing it outright would also be fine, but I am not doing that here.

The edge cases are unchanged. When no matching values exist, the first entry is "Specifier0". A suffix that is not numeric still makes Convert.ToInt32 throw. This is part of a wider naming cleanup alongside other repository files. Nothing outside these methods refers to these locals, so no callers change. The useful test is behavioural: adding to an empty hive and to a hive with gaps in the numbering produces the same value names as before, and Remove still deletes the entry that matches the name.